In the sales tests, the steps that sign in, open Customers and add "Acme Traders" through the customer form are written out twice. The copies have already drifted. The report test stops once the customer list reappears and never waits for the new customer to show up with a code, so it can sync and open reports before the record is really in place. I want both tests to add the customer the same way, with the same completion check, so they stay in step and the report test is less racy.

Today `CustomerIsAddedEditedAndDeleted` signs in and opens the customer list. It taps `AddCommand`, waits for the form to read "Add Customer", sets the name, saves, returns to `CustomerListView`, and then runs until `list.Customers` holds an entry named "Acme Traders" with a non-empty `Code`. `CustomerAddedInTheFormIsPickedInAReport` repeats almost all of this. However, it ends at `WaitFor<CustomerListView>()` and goes straight to `AppSession.Sync()`, so it never waits for the saved customer to appear in the list with a code. That copy is weaker, and I suspect it is why the report test can be timing-sensitive.

I'll lift the add sequence, including the `RunUntil` on the code, into a private static helper in `SalesTests` that returns the `CustomerListViewModel`. The edit/delete test needs the list afterwards to tap `CustomerTappedCommand`. The report test can ignore the return value. In the edit test, `form` was first declared in the add half and then reassigned. With the add half moved out, it becomes a fresh local. I'm keeping the helper inside the test class rather than putting it on `AppSession`. It is specific to this customer and this form, and the other job test classes probably have no use for it.

One edge case: the edit test still uses `list.Customers.Single()`. That assumes the helper leaves exactly one customer, which holds only if each test starts from a clean session. The helper doesn't change that assumption. The report test now also waits for the code, so it becomes stricter. Both tests should still pass, and the report test should reach `Sync()` only after the customer is fully saved. No production code changes.